The batch run's log is an opaque 4-byte native blob that managed code can only pass around by pointer. Managed code needs to read and fill in the log directly: files checked, error and warning counts, and the error and warning entries as text. Without that, the batch report cannot be produced without the native library.

Today BatchLog is declared as a sequential struct of Size = 4 holding a single private int. That only works while the log's real fields live on the native side and managed code touches it through a pointer. Alongside this, the string helpers (GetCString, GetLength, AppendChar, AppendString, EraseRange, FindLast) are becoming managed code over NativeBuffer, and BatchProgress is gaining a real 8-byte handle slot. So the log needs a real layout too: three ints for checkCount, errorCount and warningCount, then a NativeBuffer for the entries, one per line. I make these fields internal so Module1 can fill them in. I set the size to 48, and I still need to check that this matches the three ints plus NativeBuffer, with its alignment padding, on the target.

Callers that build or read the log should probably fill the counts and the entries string through the managed string helpers. I need to check where the log is constructed. Its entries buffer has to start out zeroed, because an unassigned buffer reads as empty through GetCString. The entries buffer also has to be freed with DisposeNative when the log goes away. A test should run a batch with a mix of files and confirm three things: the counts match, each error or warning appears on its own line, and an empty run leaves the entries as an empty string.